Clicking the save-and-insert-history button does not commit pending edits on the current record, so the field it reads can be stale. Code that subscribes to the button's Click event is also never notified. The sibling button that only sends the save keystroke has both problems too.

OnClick calls SendKeys.SendWait("^S") and relies on it to commit the current record before reading CurrentContact. In SendKeys syntax an uppercase letter carries an implied Shift, so "^S" sends Ctrl+Shift+S, not Ctrl+S. The save shortcut probably never fires, and the value read afterwards can lag behind what the user typed. The lowercase "^s" sends plain Ctrl+S. That is simpler than spelling out modifiers and keeps the SendWait blocking behaviour the comment depends on.

The override also never calls base.OnClick(e), so Click handlers attached by designers or other code are skipped. I'll call it once at the end of the method, after the history-insert block and its catch. Subscribers then run after the save and the insert, even when an exception has been caught and shown in a MessageBox. The other button's OnClick needs the same two changes. A test should pin that the keystroke string is lowercase and that a Click subscriber is invoked.